In the enhanced calendar text styles dialog, a style picked by name from the combo box can be the wrong one. Choosing "Critical Tasks" and setting its fields may change a different style instead. Each name should lead to the style it names, so field edits land where the user meant.

Today the dialog makes m_styles[0] the "All" entry. It names every later style by casting a counter, starting at 1, to EnhancedCalendarTextStyleTypeEnum. The comment says this only works if list position matches the enum order. Nothing checks that. If the styles arrive in another order, or the enum has values that are not in the list, a name gets paired with the wrong style. Edits then go to that wrong style.

Each style already carries a Type, and the calendar applies styles by that Type. So I'll name each style from style.Type and drop the counter. I won't try to sort the list into enum order instead: Type is exactly the key we need, and sorting would still fail if the list has gaps. The dictionary and the combo list are built together in the same order, so combo indices still line up. The first style stays "All". The EnumName formatting is unchanged.

The test should choose "Critical Tasks", set Name and Finish, and save. Then it should find each saved style by Type and check that CriticalTasks has those two fields and MilestoneTasks still has only Name.